The "No internet connection" pop-up text is typed out as a string literal in two places in AdsHandler. GameManager shows the same pop-up text with its own copy. Copies like these drift apart and are awkward to edit or localize. The message should come from one shared definition that every caller uses.

AdsHandler has two branches that call PopUpController.instance.ShowPopUpmessage with a hard-coded "No internet connection" string, a Retry button and an inline callback. GameManager's ShowNoInternetConnection passes the same text. So do other calls across the project: pop-up messages, header keys such as "Arcade" and "TimeTrail", scene names, and custom-property keys. I'm moving these into the Constants class. The no-internet text gets its own constant, and both AdsHandler call sites will reference it.

This is a pure refactor. The constant has to keep the exact wording "No internet connection", so the text users see doesn't change. The Retry button type and the switch in each callback stay untouched. The header keys deserve care. PopUpController switches on them, and C# requires a case label to be a compile-time constant, so those entries must be declared const. A static readonly field would not compile as a case label. There's no real logic to test here. A quick check that both offline paths in AdsHandler still show the same message with Retry is enough.